The request preprocessing code and the OWIN glue carry misleading or misspelled identifiers: NextPrecessFunction, SpliteFrstLine, RegSendHandlesCallbak, and "handle" where the HTTP request head is meant (MAX_HTTP_HANDLE_SIZE, the HandleSize field). Snake_case locals and fields such as ws_worker and _server_Capabilities also sit among camelCase names. These names make it hard to see that the size limit applies to the header block, and they slow down anyone reading or searching the code. I want the names corrected and made consistent, with no change at all in runtime behaviour.

Right now the preprocessor reads until RenveroFuncs.GetHttpHeadSize finds the header terminator. It stores the result in a ReqData field called HandleSize. If no terminator has arrived and the buffer already holds at least MAX_HTTP_HANDLE_SIZE (15872) bytes, it answers with 400. The doc comment says this constant limits the bytes accepted before CRLF CRLF, so "handle" is simply the wrong word: the value is the length of the request head. ProcessRequestData reads that field back to bound the first GetLine call. The first line is split by SpliteFrstLine, and control then passes on through NextPrecessFunction, which Init sets. None of these names says what the code does, and two of them are misspelled.

I am treating this as a pure rename, with no behaviour change. The constant becomes MAX_HTTP_HEAD_SIZE and keeps 15872. The comparison stays size >= the limit. The field becomes HeadSize, the delegate becomes NextProcessFunction, and the splitter becomes SplitFirstLine with the same signature and the same throwing behaviour on a line like "GET /". I could wrap the old names in aliases or an obsolete shim, but every one of these members is private, so nothing outside the class can depend on them. An alias would only keep the bad name alive.

The OWIN side is the one place that needs more care. RegSendHandlesCallbak is public on the response stream, and the request handler passes it as the delegate stored under "server.OnSendingHeaders". That delegate collects callbacks to run before headers go out, so RegSendHeadersCallback is the honest name. The OWIN key string itself must not change, because applications find the hook by that key and never by the method name. The handler's call site has to change together with the method. Other callers of the public method probably do not exist, but I still need to search the whole solution before I rely on that. In the same file I am moving ws_worker to wsWorker and _server_Capabilities to _serverCapabilities. These are a local and a private static, so the only thing to check is that every use is renamed. That includes the null check that makes the WebSocket path return true early.

The edge cases are about making sure nothing else moves by accident. The "server.Capabilities" and "websocket.Accept" keys, the 400 branch with its console messages, and RequestBuffers.Free before the hand-off must all stay exactly as they are. The value 15872 also stays put. It is easy to slip while retyping a constant, so I will compare it after the rename.

Tests should pin down that behaviour is identical, not the names themselves. A header block with no terminator at 15872 bytes should still get 400, and one just below that size should keep reading. A first line without two separate spaces should still fail in the split step. A registered OnSendingHeaders callback should still fire before the response headers are sent. A WebSocket upgrade should still report completion with keep-alive off. A clean build across the solution is the main check that no reference was missed.